Grass and detail editing on the terrain covers the wrong area when a region is not square. Regions near the terrain's lower edges can also produce negative indices. Separately, the original texture weight returned for a world position belongs to the mirrored location, with x and z swapped. Detail edits should cover exactly the requested region on both axes and stay inside the map. Texture lookups should report the weight at the point asked for.

In the detail-region code, startY comes from the corners' x values and startX from their z values. The end bounds are then built crosswise: endY adds sizeX to startY, and endX adds sizeY to startX. For a square region this never shows. For a rectangle, each axis gets the other's length, so the loop covers the wrong area. The sizes come from bounds.size divided by stride or dstride, but the starts come from the b0/b1 corners. If those corners are already in detail-map coordinates, which the floor-plus-one start suggests, I'd rather take the extent from the same corners, using the absolute difference of b1 and b0 per axis. That keeps start and size in the same space and does not depend on the sign of the corner ordering.

Nothing stops startY or startX from going negative when the region hangs off the low edge of the terrain. So I clamp both to zero. The high side is already capped by the Min against detailHeight and detailWidth once each end uses its own axis's size.

The alpha map lookup indexes mOriginalAlphaMap with terrainCor.x first. Unity alphamaps are laid out with the z row first and x second, so the lookup should be [z, x, layer]. Other reads of that array probably deserve the same check.

A test should edit a clearly non-square region and confirm that only those cells change. It should also edit a region overlapping the terrain's origin edge without error. Finally, it should sample the original alpha at an off-diagonal point where x and z differ.